The CharacterPro partial that handles stat and attribute updates no longer builds against the current shared enum definitions. The enums under EscapeGame.Utils.Enum are now reached as nested members rather than through a namespace import. The HP stat and attribute members have been renamed, and so has the character's invincibility flag. This file still uses the old names, so the project fails to compile. It should build against the current definitions. HP changes, both current and maximum, must still reach OnCharacterHPChange. Toggling the body collider must still set the character's invincibility.

Right now this file updates stats and attributes, dispatches the matching event, and then calls OnCharacterHPChange when the HP entry changed. For a stats change, the id string is compared to StatsType.MaxHp.ToName(). For an attribute change, it is compared to StatsType.Hp.ToName(). The enum overloads compare against AttributeType.Hp and StatsType.MaxHp. ActivePartBodyCollider assigns IsInvincible. Other files are switching from a namespace import of EscapeGame.Utils.Enum to a static import, which suggests Enum is now a static class holding the enum types. This file has no import for it at all, so it needs the static import too.

I use the static import rather than aliasing each enum, so this file matches every other file in the set. The HP checks move to the current member names: StatsType.HP_Max on the max-value paths and AttributeType.HP on the current-value paths. The string branch that handles attribute changes compared against a StatsType, which was inconsistent. It now uses AttributeType, the same as its enum overload. The invincibility setter becomes CharacterInvincible. I also add EscapeGame.Input for the input types this partial references. I add an alias that pins Description to System.ComponentModel.DescriptionAttribute, probably because more than one imported namespace now supplies that name.

ToName in Game just returns the member's ToString(). That makes the string comparisons depend on the exact member names. If Core_CharacterStatsData or any prefab data is still keyed by "MaxHp" or "Hp", the lookups still compile but the HP callback silently stops firing. I need to check how those keys are produced. In another partial, the serialized fields and the event dictionaries are being removed. I need to confirm they are still declared in some partial of CharacterPro, because this file probably uses them, and because moving serialized fields can affect saved data.

A test should change current HP and check that OnCharacterHPChange receives the new value. It should then change max HP and check that the callback receives the max. Both the string-id paths and the enum paths need covering. A second check should toggle the body collider and confirm the invincibility flag follows.